A SOAP method called by GET address fails when the query string ends with a trailing "&", for example "/MonitoringWs.asmx/HelloWorld?_=1.5&". Such requests should be answered normally. Clients and cache-busting helpers often produce that form, and it breaks calls that should succeed.

When the query string is split on "&", each piece whose "=" sits after position 0 becomes a name and a value in paramName and paramValue. Any other piece, one with no "=" or one starting with "=", leaves null in both arrays, and the arrays keep the length of the split. A trailing "&" gives an empty last piece, so a null name follows. Code further on then probably fails on that null and the whole request is rejected.

I could drop such pieces, but that shortens the arrays, and other code may rely on them matching the split. The POST form data path already treats a piece with no "=" as a name with an empty value, so I give the GET path the same rule. The whole piece becomes the name and "" the value. For the trailing "&" the name is empty, and for "=x" it is the whole "=x" string. I still need to check that an empty or odd name is ignored downstream and not reported as a bad parameter. The isWSDL branch is left alone. A test should call HelloWorld with "?_=1.5&" and expect "Hello World !" back.